The fight tests cover coin payouts and the bear's rocket only loosely. When a human crosses the win line, each player's +50 should show at that player's own coin goal, and today nothing checks that. When the bear's rocket lands, it should hit every zombie near the impact point and not just one, and nothing checks that either. I want the existing fight tests extended so both behaviours are covered and a regression in either one fails a test.

In the coin test, HumanCrossWinLineAndAddCoinToPlayer already pays both players, and the assertions stop at Gold1 and Gold2. A bug that sends both coin jumps to one goal would still pass. The scene description puts player 1's goal at positive y and player 2's at negative y. So I check that some live CoinJump sits within 0.1 in y of player1CoinGoal, and another near player2CoinGoal. Matching on y alone is enough to tell the two goals apart, and it does not tie the test to x offsets.

For the rocket, the test already drives a battery action and waits on removedFormObserver. I extend it inside the same try/finally so reduceHitRate_Player1 still gets reset. I click Battery1 to get the bear, spawn a Boy and a Citizen 0.1 apart, and freeze them with FrozenZombie so they don't walk away before the tap. After a short wait I filter the live zombies to those not yet removed and require exactly two. That guards against the earlier zombie still counting. I tap at the midpoint of their collider positions, wait a second, and assert that both are removed. One removed zombie would mean single-target behaviour. I tap the colliders' midpoint rather than the transform positions because the collider is what the hit test reads. The wait lengths are guesses that probably need a look if the rocket's travel time differs.